In the auth options class, the default value of Scope repeats the scope text literally instead of using the public default-scope constant. Editing the constant therefore has no effect on the default. The default should follow the constant, so the two values can never drift apart.

Today the class has a public constant, VarsayilanKapsam, holding "openid profile email offline_access". The Scope property is initialised to the same string typed out a second time. The doc comment on the constant even warns that changing the constant alone does nothing. That comment describes a trap rather than explaining the member. Anyone tuning the default edits one place and silently gets the old scope at runtime.

The fix I'm choosing is to initialise Scope from VarsayilanKapsam. That gives a single source of truth. I'm not deleting the constant, because it's public and callers may reference it. Once the warning no longer applies, I'll replace it with a short doc comment pointing to Scope. The runtime value doesn't change, since both strings are identical today. A small test should check that a fresh options instance has Scope equal to VarsayilanKapsam. Any caller that sets Scope explicitly is unaffected.